Every instrument tray is currently placed at the same spot. The heads of instruments that a case never uses therefore overlap other trays. When a drag or tap lands there, it can hit the wrong instrument. Each tray should sit apart from the others, so that unused instruments touch no other tray and tests that drive the instruments with drags act on what they aim at.

Right now `Instrument<T>` builds each tray with `Obj(name + "Tray", parent, -20, 0)`, so every tray under a parent sits at the same position. Trays stay off screen until their group slides them in, and the brackets panel moves itself. The problem is instruments that a case leaves unused: their heads rest on top of other trays. The new instrument tests drive treatments through typed drags and taps, such as "down Probe", "down Magnifier" and "tap" on a bacterium. With overlapping heads, one of those could start on the wrong instrument.

My plan is to offset each tray by `parent.childCount * 2`. Each new tray then lands two units further along for every child already under its parent, with no per-instrument constants to maintain. Because the offset depends on creation order, I need to confirm that the spacing still keeps every tray apart from the colliders of its neighbours. The instruments with `onTray` false get no tray at all, so they are unaffected. A test should run a case and drag each instrument it uses, checking that only the intended treatment happens.